The annotation tooling does not build cleanly. The tool tab, the add/edit note view model and the placement drawing each use different names for the text and leader annotation kinds (Text/Leader, NoteBlock/LeaderNote). The navigation request type is also declared in a spot that other code doesn't agree on. The aim is one consistent set of annotation kind names across the module, so that adding a text or leader note works end to end.

The annotation tool tab creates its add requests with AnnotationType.Text and AnnotationType.Leader. The drawing and placement code compares against NoteBlock and LeaderNote. Those names don't line up, so either the code fails to compile or a request can never match the branch that places or creates the annotation. The receiving view model still checks Text and Leader. I'm settling on TextAnnotation and LeaderAnnotation for the whole module, because those names match the TextAnnotation and LeaderAnnotation classes that get constructed, and I'm updating every comparison to use them. The tool tab also imports the Entrances namespace, which it doesn't need, so I'm dropping that import.

AddEditAnnotationNavigationParameters is currently declared at the bottom of the add/edit view model file. I'm moving it out of that file, and I still need to check that the tool tab resolves it from its new home. The sibling tidy-ups, such as stale Events imports and fully qualified ElevationWrapper names, are probably needed for the build but are separate from this fix. A test should check that navigating with each kind creates the matching annotation type on the active elevation, and that Escape clears the right point for each kind.